The jetpack thrust code in controlePerson has redundant expressions, and similar redundant expressions turn up across the missile and saw scripts. The thrust line multiplies by one for no reason and reaches the rigidbody through the transform. The code should read cleanly without changing how the character is pushed, so the physics stays easy to follow and tune.

In the propulsion branch, Impulso is set from the vertical velocity. When falling (vy at or below zero), it scales to the negated velocity times the stored value times 0.85. For a vy above 0 and under 0.5, it triples. For faster climbs, the last case is written as Impulso * 1, which is just Impulso. The force is then applied via person.transform.rigidbody2D, a detour through the transform to reach the same component that person.rigidbody2D already gives. I'll drop the multiply by one and go straight to person.rigidbody2D.

This is a pure cleanup, so the behaviour must not change. The ternary bounds stay exactly the same (<= 0 and < 0.5f), as do the 0.85 factor, the added 20000 + 15000, and the fixedDeltaTime scaling. The same kind of tidying (dropping redundant gameObject. hops and * 1 factors) is happening in the missile and saw scripts. A check should confirm the applied force for a few vy values (falling, 0 to 0.5, and above) matches what it was before.